Two scope-hierarchy routines in the PCB integration code are hard to follow because their loop variables have generic names. One walks the hierarchy map per group type and re-parents scope groups in the hierarchy manager. The other fills the per-group-type child-to-parent dictionary from the scope-to-primitive map. The names kvp, keyValuePair and objects say nothing about what each dictionary level holds. Readers should be able to tell at a glance which entry is a group type, which is a child-to-parent pair and which is a scope-to-primitive pair. Behaviour must stay exactly the same.

The first routine iterates scopeHierarchyMap, which maps each ScopeGroupType to a dictionary of child to parent IScopeGroupData. The outer loop variable is kvp and the inner one is keyValuePair. Inside, keyValuePair.Key is the child and keyValuePair.Value is the parent. Both are looked up in syncScopeToDocumentScopeMap to get childObj and parentObj. If the hierarchy manager's current parent differs from parentObj, the routine records the change in resultMap under kvp.Key, removes the child's map record and registers it under the new parent. Nothing in the names kvp and keyValuePair tells the reader that Key means child and Value means parent, and that is what makes the parent and child lookups error-prone to read.

I'll rename the outer variable to groupTypeHierarchy and the inner one to childToParent. Then childToParent.Key and childToParent.Value read as child and parent directly, and groupTypeHierarchy.Key clearly reads as the group type used for resultMap. In the second routine, objects is the per-group-type hierarchy dictionary pulled from scopeHierarchyMap[scopeGroup.GroupType], so groupHierarchy fits it. The loop variable there walks scopeToPrimitiveMap filtered by group type, so scopeToPrimitive fits. I considered going further, for example deconstructing the pairs into named locals or adding explanatory comments. Renaming alone makes the key/value meaning explicit and keeps the change small and easy to review, so I'll stop there.

Semantics must not move. Every condition stays the same: the ContainsKey checks on both sides, the Equals comparison against GetParentObject, the IsMember_IPCB_ObjectClass2 test, and the order of RemoveMapRecord before RegisterObjectInClass. The one risk is a new name shadowing or colliding with another local in the same method. I'll check that groupTypeHierarchy, childToParent, groupHierarchy and scopeToPrimitive aren't already declared in those scopes. Each of these variables is a local inside a single method, so no other file should need updating.

Since this is a pure rename, no new test is needed. Any existing coverage of hierarchy synchronisation should keep passing unchanged. That coverage should confirm three things: resultMap is keyed by group type, each entry maps child to parent, and a child that is already under the expected parent leaves hasChanges false.